The FDConfigurator test suite has gaps and brittle spots. Nothing checks what happens when FDC.exe starts on a machine that has no data folder and no registry settings. It should quietly exit with code 0 within a reasonable time rather than hang or crash, and that behaviour needs a guard. Two other problems: the test output directory is taken from the location of the FDC assembly, and the progress-form test insists that processing runs on the UI thread, which is an internal detail. Tests should check the result, not threading.

Right now OutputDir is worked out with Path.GetDirectoryName on the Location of the FDCMainFrame assembly. That ties the test's idea of where FDC.exe lives to how the assembly happens to be loaded. The directory the test host runs from is the thing I care about when I launch FDC.exe as a separate process, so I'll use AppDomain.CurrentDomain.BaseDirectory. The fixtures in the other test projects already use BaseDirectory to find shipped files.

The new test starts "mono FDC.exe" with OutputDir as the working directory and without shell execute. It points MONO_REGISTRY_PATH at a path under the per-test dataDir, so the registry is empty and no data folder is configured. I wait up to 30000 ms. If the process hasn't exited by then I kill it, so a hang can't leave a stray process behind, and only then assert. The test pins two things: that the program exits, and that ExitCode is 0. A crash or an error exit code would fail it, as would a modal dialog that blocks exit. Like the rest of the class, it probably still needs an X display.

The progress-form test currently records !form.InvokeRequired inside ExecuteProcessingEvent and asserts that the handler ran on the UI thread. Where the processing runs is an implementation choice, and it may not hold under every runtime. I'll drop the onUiThread flag and its assertion and rename the test to match. What stays is the part that matters: the handler sets RequestResult.Success and closes the form, and the test checks that result after the form is shown.